In FightSystem, the code that moves fightView on a tap and on each monster step is cluttered. It reads the position into a temporary X value, copies the position again, and writes the X back. I want these spots tidied into the plain Unity idiom so the fight code is easier to read. Behaviour must not change: a tap still moves the view 0.2 and a monster step still pulls it 0.05.

At the moment, the tap handler, while ClickNum is below 2, computes newX from fightView.position.x plus 0.2f. It then takes a second copy of the position into viewPos, sets viewPos.x to newX, and assigns viewPos back. The monster step inside the ATKSwitch branch does the same with minus 0.05f before starting clock(). Reading the position twice adds nothing. Since Transform.position returns a struct copy, the copy-modify-assign pattern is still required. So I keep viewPos, adjust its x in place with += 0.2f and -= 0.05f, and drop newX.

I am not going as far as assigning a new Vector3 or calling Translate. Translate's default is local space, which could move the view differently if it has a rotated parent. Keeping the copy pattern avoids that risk. The same small tidy-up is happening in the mouseclick, GOD and move scripts. A test only needs to confirm three things: two taps move fightView.position.x by 0.2 each, a third tap doesn't move it, and a monster step lowers x by 0.05 while y and z stay unchanged.